The ImexNET live-picture code no longer compiles against the current Ellevia wrapper. Several enum members it uses for the media mask, connection type, statistics mode and differential frame type no longer exist. The stream-open call's parameter passing has changed, and the stream-restart method has a different name. Until this is fixed, the live image grab cannot be built or shipped with the new wrapper. The code needs to target the current wrapper API and keep its existing behaviour: open a unicast live stream on the chosen media channel, wait for an I-frame, keep the larger of two peeked pictures, and release and close correctly.

Today this class builds an ElleviaLiveStreamDescriptor that asks for every media type on _MediaChannel and opens a unicast connection through _ElleviaHandle.Open. That call passes the receive-notification handle and the media task mode by ref. The picture path then peeks two frames and keeps whichever has the larger HSize or VSize. Every frame it doesn't keep goes back through DoneData with a "no statistics" mode and a value of 40. The kept frame is also released on cancellation, on the exception path and on the normal path, and Close(true) runs unless FastMode is on. The I-frame search calls RestartStream when FastMode is false, then PeekPicture and a WaitOne of 5000. It stops once DifferentialType equals the I-frame member. None of this logic is wrong. It simply names members the wrapper no longer has.

The wrapper has renamed these members and, for Open, changed the signature. The mask member is now mmAll, the unicast connection type is ctTCPUnicast, and the statistics mode I want is lsmAsIs. The I-frame type is dt_I, and the restart method is Restart. Open now declares the notification handle and task mode as out parameters. I'm mapping each old identifier to its semantic counterpart rather than reworking the flow. The goal is a compile fix with identical behaviour, and the surrounding control flow doesn't need to change.

Two mappings need more than a rename. The old connection type only said "unicast", while the new one says TCP unicast. It is probably the same transport, but I should confirm the wrapper has no other unicast option this code meant. Likewise, lssNone read as "no statistics", and lsmAsIs probably means "leave statistics untouched". That is the nearest equivalent, but I'll check the wrapper's description so DoneData doesn't start counting frames it didn't before.

The switch to out affects a few things. mediaTaskMode is still initialised with default before the call, which is now redundant but harmless. _ReceiveNotification is a field written by the callee. If Open throws before it assigns anything, the field probably keeps its previous value, so the catch block's handling still needs a look to be sure nothing relies on it being reset. Elsewhere the code already sets _ReceiveNotification to IntPtr.Zero after Close, and that stays as it is.

The same wrapper update touches other parts of the solution, so the build won't be green from this file alone. Fetch modes elsewhere move from the old names (GET_FIRST_REC, GET_LAST_REC, fetchReload) to sfmFetchFirst and sfmFetchLast. The ReturnFileType cases, the DestinationType cases and the PlcImageExportType value in the export notification are renamed too. The fetchReload-to-sfmFetchFirst change in particular is a semantic choice worth a second look in review. In this file, though, everything is one-to-one.

A test should pin down the behaviour that ought to survive the renames. When the first peek succeeds and the second fails, the first frame is released and the stream is closed. When both succeed, the smaller frame is released and the larger is kept. When cancellation is requested, the kept frame is released and Close runs only if FastMode is false. In the I-frame loop, Restart is called only outside FastMode, and the loop exits on the first dt_I frame. A check that Open still hands back a usable notification handle would also confirm the out-parameter change.